A Filter set to pick individual values throws a NullReferenceException when one of its picks is null. This happens both when building the readable summary and when building the multi-select list for the search criteria table. A null pick should show up as an empty entry between the commas, so a filter with a blank selection still renders and searches instead of crashing.

When a filter is ByIndividual, both BuildReadableText and the code that fills MultiSelectList in BuildSearchCriteriaTable loop over the picked values. DateTime values are formatted with "d" and every other value goes through o.ToString(). A null entry is not a DateTime, so it reaches o.ToString() and throws. The fix is to stop calling ToString() on the object directly. Instead I rely on string concatenation (strCriteria += o) and StringBuilder.Append(object), both of which turn null into an empty string. That is smaller than adding an explicit null branch in two places. It also keeps the comma-joining logic the same, so a null simply leaves an empty slot.

The test should add "A1", null, "B2" and check two results. The readable text should be "Item Code: In (A1,,B2)", which assumes the localized In format wraps the list like that. The first row's MultiSelectList should be "A1,,B2".